Several things go wrong in the career screen. The boss race description does not show its proper localized text. The car-spec warnings for a selected race are worked out against the wrong race's CPU settings. Worst, replaying and winning an earlier race in a category's ladder can roll the player's saved series progress backwards, which relocks races they had already opened. The description should read correctly, the warnings should match the race actually chosen, and a win should never reduce progress.

Three spots in StateCareer are at fault. For the boss info, the code passes the already-translated string from LocalizationManager into raceDescriptionTxt.SetKey. SetKey most likely expects a key and localizes it itself, so it gets translated text where a key belongs and cannot resolve it. The title just above uses SetText with GetText, which is right. The description should pass the key from the n array straight to SetKey. I don't want to switch it to SetText, because SetKey probably also refreshes the text when the language changes.

In the difficulty branch, SetWarnings compares the player's specs from TRN2Utils.GetCarSpecs with cpuSettings read from races[currentTrack]. This branch works with _selectedStage, and that value can probably differ from currentTrack. I'll index by _selectedStage so the warnings describe the race the player picked. I should still check that _selectedStage is always a valid index into ladderRaces.races at this point.

The progression bug is in the win handler. When the CPU settings are LessEqual to the player's, it sets raceSeriesStage to Mathf.Min(raceSeriesStage+1, currentTrack+1). If the saved stage is ahead of the track just won, for example after replaying track 0 late in the ladder, that value drops to currentTrack+1 and progress is lost. Mathf.Max(raceSeriesStage, currentTrack+1) keeps the furthest point reached and still moves forward by one when the frontier race is won. Because Max can jump straight to currentTrack+1, this relies on the player only being able to start unlocked tracks, which is worth checking. A test should pin down three cases: a replay win keeps the stage unchanged, a frontier win raises it by one, and the boss description shows the translated text for each category.